The address of the activation server is fixed in the code, so any deployment that uses a different host or port needs a rebuild. It should be possible to point the client at another server through the same registry settings the client already reads. When nothing is configured, it should keep using the current default address.

Today PHPLocation builds its URL lazily. When _p1 has no value, it picks http or https based on GetIntProperty("Without_https", ""), joins that scheme to a hard-coded host and path, and caches the result in _p1. The only way to change it is the public setter, which needs caller code. I plan to read the host from the same place Without_https comes from. That means a private Server getter that calls GetProperty("Server", "") and falls back to the current address when Functions.NoValue says the value is empty. The scheme choice and the "/keyapp/index.php" path stay where they are. I believe the empty key location resolves to the SpActivation key, but that still needs a check in GetProperty.

Because the pieces are joined as plain strings, a value of the form host:port works as is. A value that already includes a scheme or a trailing slash would produce a broken URL. The comment should say the value takes a host or host:port only. The URL is cached in _p1, so a changed value probably only applies after a restart. Setup documentation probably needs a note about the new value. Tests should pin three things: with no value the URL is exactly the old default for both schemes, a host:port value appears between the scheme and the path, and an explicit set of PHPLocation still overrides the registry value.